The main-window test fixture does not open the program the way a user's first start does. It seeds the user's country straight into the preferences and shows the main window itself, so the first-run preferences page is never exercised. It also answers every dialog it did not expect by cancelling it and merely recording the text. A surprise error box or stray form can therefore pass unnoticed.

I want the fixture to start from a fresh library and go through the first start's preferences, saved with the user's details, to reach the main window. Any box or form a test did not declare should fail that test.

Today `MainWindowFixture` builds the splash screen's globals, then calls `UpdateAppCtrlTable` and `UpdateUserDefaults` with `UP_UserCountry` set to "3`, and finally calls `Main.Show()` directly. The program itself does not do that on a first start. It shows `frmUserPreferences`, and saving it is what brings up the main window. The fixture therefore skips exactly the path a new user takes. Its dialog handling adds to the problem. `Answer()`, ticking every 100 ms, gives each visible modal form to `ModalAnswer`, clicks "new project" on the start page, and types `FileAnswer` into a file dialog. Everything else is logged to `lstDialogs` and either pressed for `MsgAnswer` (Cancel by default) or closed with Cancel. A box nobody expected only shows up in a returned list that the caller may never inspect.

The same answer-and-record logic is repeated elsewhere: `UiRunner`'s closer timer, the `Drive` helper in the project fixture, and the splash test's `RunSplash`. Rather than tighten one copy, I'll lean on the shared `Modal` answerer those places now use. It is built from a file answer, a form handler and a list of expected boxes as (text, answer) pairs. It fails on anything else, and it catches unhandled exceptions itself. That also lets me drop the static `fxCurrent` and the instance list `lstDialogs`. The thread-exception hook then calls `Modal.CatchUnhandled()`, and the timer ticks `mdlRun?.Answer()`, so a tick between runs does nothing.

For the first start, I set `G.bIsAppLoadedFirstTime = true` and stop seeding the country and app-ctrl table by hand. Instead I show `new frmUserPreferences().ShowDialog()` inside the load run. A static `FirstStartPreferences` handler fills in name, location, phone and email and clicks `btnSave`. It does this through `Modal.Later`, so the typing happens after the dialog has settled rather than inside the answer tick. The form's `Tag` marks it as done, so a later tick cannot fill it a second time. The handler still returns true for any `frmUserPreferences`, so the form is never reported as unexpected while it closes. The start page moves into its own `StartPage` handler. It clicks `lnkNewProject` once, only when the link is enabled, and claims every `frmMain` so the start page itself is never counted as stray. Both handlers come after the caller's `ModalAnswer` in the chain.

`Run` changes shape. There is now a plain form taking the action, an optional file and `params` expected boxes. A second form takes a form handler and sets `ModalAnswer` only for that run. A third takes an explicit timeout and is used for the 180000 ms load. After a run I clear `Modal.Current` and `mdlRun` and return `modal.Result(exError)`. That result probably rethrows the UI error or fails on an unexpected box. The timeout message lists `modal.Seen` instead of the old dialog list. The callers of the old `Run(action, sFile, msgAnswer, timeout)` signature, and any test that read `FileAnswer` or `MsgAnswer`, still need a look. They must now declare the boxes they expect.

One edge case concerns the tick that clicks the start page. It now goes through `f.BeginInvoke` on the form instead of `ctlInvoker`. Both run on the same UI thread, so that is fine. A fixture reused after an earlier one closed its main window still clears disposed cached forms first, as before.

Tests should pin down a few things. Loading reaches the main window through the saved preferences, with `LoadTitle` and `LoadNodes` filled as before. The user's details typed on the preferences page end up saved. A run that meets a box it did not declare fails instead of passing quietly.